A Border whose center is not at the origin does not hold bodies inside the outlined area. The right and left walls stay at y = 0 and z = 0, and the top and bottom walls stay at x = 0. Once the border is moved, bodies near a corner or off the old axes slip past the walls, and the walls no longer match the drawn outline. The walls should follow the border's center on every axis. The hexagon wireframe has the same problem: it ignores its center. Both should line up with the area they describe.

In Border, UpdateSolidXMax and UpdateSolidXMin place their wall at center.x ± (size.x/2 + solidBorderWidth/2), but they hard-code 0 for y and z. UpdateSolidYMax and UpdateSolidYMin do the same with 0 for x and z. The wall sizes are this.size.y or this.size.x along the edge and a fixed depth of 50, so every wall spans the right length but is anchored to the origin on its other axes. With a centered border this never shows. Move the center to (4, 3, 0) and the right wall still covers y from −5 to 5, while the area runs from −2 to 8. A body travelling right at y = 7 misses it. The fix is to carry this.center's other components into each wall's center, leaving the offset along the wall's own axis as it is. I considered moving the parent transform instead, but the walls compute their position from center, so making that computation complete is the direct fix.

HexWireframe has the same gap. GetVertices only subtracts (len, len, 0) and temp·size, so center has no effect. Wireframe probably already declares center, since the test can set it on HexWireframe, but that still needs a look. The vertices should add center in the same loop, and the doc comment needs to say so.

The border test should move the center to (4, 3, 0), which gives an area of x −6..14 and y −2..8. It should start bodies at off-axis positions: y = 7 for the side walls, and x = 12, z = 3 for the top and bottom walls. Then it should assert that each body stops just inside its edge. It should also check that the LineRenderer corners are (−6, 8, 0) and (14, −2, 0) and that the outline closes. The hexagon test should set a center and check that the midpoint moves with it.